Two things in the GPS parsing are wrong. A GGA sentence with exactly nine comma-separated fields passes the length check even though altitude sits at position 9, so reading it can fail with an index error. The heading worked out from the tail of recent fixes is not a compass bearing: eastward travel does not come out as 90 and northward travel does not come out as 0. Both should be fixed.

The GGA branch reads from offset 1 onward: UTC, latitude, N/S, longitude, E/W, fix quality, satellites, HDOP, then altitude. That puts altitude at index 9, so the array needs at least ten entries. The current guard, `8 < GPS_Sentance_Fix.Length`, lets a nine-entry array through, and reading the last field then goes out of range. I tighten the guard to `9 < Length` and leave the parse order alone.

For the heading, dX and dY point from the current fix back to the tail average, which is against the direction of travel. `Math.Atan2(dY, dX)` gives a maths angle of that backward vector. Once the step after it adds 90 and normalises, as the comment says, the result is not a bearing of the travel. Negating dX inside Atan2 fixes the whole plane: tail to the south-west gives -45, and adding 90 gives 45. The dX == 0 branches are also wrong. The dY < 0 case assigns `Math.PI`, a radian value mixed into degrees. With the negated formula they become 90 for a tail to the north (travel south, so 180 after the offset) and -90 for a tail to the south (travel north, so 0). A test should feed four fixes 0.1' apart and check two cases: eastward travel gives 90 and northward travel gives 0, the second of which goes through the dX == 0 branch.